The game's status line, which the example program produces, is missing information. It does not show the spline-path flyer's position, and it does not show how many ice creams are writing depth. Those details are wanted when debugging scenes. The status code and the tests both look up components among the engine's objects, and that lookup should live in one place that the program can use, not only inside the test helpers.

Today the test base class owns a static Find<T>() that takes the first non-null component of type T across Engine.objects. Program.Status in the Example namespace cannot use it, so it repeats that query inline to locate the LengthCounterBase. I want Status to also report the SplinePath flyer's position, which means a third copy of the query. Instead I'm moving Find<T> into Program as a public static method and deleting it from the test helpers. Tests already depend on Example, so they can reach it there, and the reverse would not work. Status then uses Find for both the counter and the flyer. It adds the flyer segment only when one exists, because scenes without a spline are normal. It also counts ice creams whose renderer's shared material has _ZWrite equal to 1.

With the helper gone, every test call site breaks. In this file the rear lookup, the length counter and the spline test switch to Program.Find, and the file gains a using for Example. Other test files need the same edit and still need a check. The existing assertions on the counter text and the spline timing should keep passing unchanged, which confirms the move kept the lookup behaviour intact.